With the Kinect connected, an ER1 forward move can end with a spurious "Collision Detected" or a "Bot Communication Timeout". The move should end at its "move done" instead: no bumper read and no missed reply. The test for predicted collisions should also cover this.

Today subCollisionPredictAndDetect runs on the scanner thread after every scan. Besides predicting an obstacle, it calls ftnCheckForCollision whenever boolCollisionDetected is not set. On the ER1, the move's own wait polls the bumpers over that same connection. In the ER1 client, ftnSendCommandER1 and ftnWaitForExpectedResponse run with nothing serializing them, so the scanner's stop command or bumper read can interleave with the move thread's command and reply. One thread can then consume the other's response, which probably explains both the missed reply that shows up as a timeout and the stray collision report.

I will guard each command and its reply with a lock in the ER1 client so that one exchange finishes before the next starts, with the login retry inside the same lock. I will also skip ftnCheckForCollision on the scanner thread when boolER1Selected is set, since the move wait already reads the bumpers. Dropping the scanner-side check alone would not be enough, because the scanner's stop command still shares the connection. In modIF_URG, Application.DoEvents becomes subDoEventsIfMainThread, probably because that port scan can run off the UI thread.

The existing test already checks that the bot stops near the predicted obstacle. I will extend it: record the log length before the forward move, wait for the stop to settle, then back up 10. After that, assert that the log written since that mark contains neither "Collision Detected" nor "Bot Communication Timeout".